Settings for the Subiekt Nexo integrations (UPS, DHL, FedEx, Poczta, GEIS, Apaczka, Paczkomaty, import parameters) are each saved in a different place. Each one should be read from and written to a single shared settings location, so users and support can find, back up and move them consistently.

Today SubiektNexoDoUpsUstawienia passes MiejsceZapisu.APP_DATA to both Serializacja.SerializeObject in Zapisz and DeSerializeObject in Odczytaj. Its siblings each pick something else: DHL uses ROAMING, FedEx and Paczkomaty use Uzytkownik, one Poczta class uses Roaming and another uses Sciezka, import parameters use SciezkaAplikacji, GEIS uses AplikacjaPlik and Apaczka uses Katalog_Aplikcji. The enum has probably grown duplicate names for similar places, and no one has picked a single one. I point every pair at MiejsceZapisu.Ustawienia. I do not choose one of the existing values, because which folder is correct should be decided once inside Serializacja, not by each class.

Read and write have to change together. Otherwise Zapisz would write somewhere Odczytaj never looks. Files saved in the old locations will no longer be found. Odczytaj then falls back to a new instance with constructor defaults, so saved settings could silently reset. Whether to migrate the old files still needs a look.

A test should save and then reload each settings class and check the values match.